On the candidate registration page, every postback made before both radio-button questions are answered fails under Mono 6.8 with an event validation error. This breaks the dependent dropdowns (country to state, district and city) and the other partial fills. The page should accept these postbacks whichever radios are still unticked.

The page's control tree build in __BuildControlTree leaves event validation at its default, so it stays on. Under Mono 6.8, RadioButton checks its group's posted value even when no radio in the group is ticked. Any postback sent while a radio group is still empty is then rejected. That covers the Change calls on drCountryLiveIn, drState and drResidentList, and probably every postback until both questions are answered. Registering extra values for validation would mean guessing what Mono expects for an empty group. Turning EnableEventValidation off for this page alone is contained and predictable. I set it at the start of the tree build, before any child controls are parsed, and add a comment on why.

The registration tests should pin this down. They open CandidateReg.aspx, change country and state with no radio ticked, and expect the state, district and city lists to fill. They also tick rbComputerYes and post back, expecting the language choices to appear. The shared test helper probably needs a browser user agent so the validators render as they do in Chromium. It also needs a plain Submit method for submit buttons.